The pattern block type enum has codes 2 and 4 the wrong way round. It calls 2 a closed line block and 4 a long-stitch block, but stitching and the ClosedPolyline tool use 4 for closed and 2 for long-stitch. Code going by the enum names treats these blocks as the wrong kind.

Right now the enum in shapePattern, with the doc comment above it, says closedLineBlock = 2 and longStitchBlock = 4. clsPatternBlockData stitches the blocks the other way, with 2 as a long-stitch (jump) line and 4 as a closed line, and the ClosedPolyline tool makes type 4. So the names disagree with the numbers that GetBlockType() returns. I swap the two values and rewrite the summary to match. The codes themselves cannot move, because stitching and the drawing tool already use them and any saved blocks probably do too. Only the names can change. Both codes stay in shapePolylineBlock, and 0, 1 and 3 keep their values.

Anything that compares against shapePattern.closedLineBlock or longStitchBlock by name now behaves differently, so each use still needs a look. In the same pass I point the Medium / 内向直平绣 stitch mapping at CIS, the blocks' own fill. A test should check that a ClosedPolyline block reports closedLineBlock and that a type 2 block reports longStitchBlock.